In the hall costume screen, the avatar preview does not follow the costume list. When a different idol is selected or the sort order changes, the preview shows the costume chosen before the list was rebuilt. On the very first selection it shows nothing. The preview should reflect the current costume once the new list is ready.

Right now both the idol-selection subscription and the sort-change subscription call OnCostumeListUpdated and then call OnCostumeChanged(_currentAvatarCostume) straight after. OnCostumeListUpdated only starts an asynchronous fetch. Its subscription runs UpdateCostumeList(charaProfileId, costumeModels) later, when the result arrives. So the preview call runs before the list is rebuilt and uses the stale _currentAvatarCostume, and on the first selection that value is null. The comment even spells this out.

Instead of keeping the call in each caller, I move OnCostumeChanged into the async subscription right after UpdateCostumeList, and drop it from both callers. That way every path that rebuilds the list updates the preview at the right moment, and no caller can forget to. It also means the preview is not refreshed at all if the fetch never yields. Whether UpdateCostumeList sets _currentAvatarCostume to a sensible value still needs a look, along with whether OnCostumeChanged copes with null. A test should switch idols and sort orders and check that the preview matches the rebuilt list's costume only after the fetch completes.